When one player files a bug report in a networked game, the other clients file nothing, so the group report lacks their side. Each client that is asked should file its own report under the same group id, without starting another round of requests to the others.

The uiStartGame class already receives PunRPC calls, so I'll add an RPC there that takes the group id. It opens the bug form through SerializeGO.Instance.ShowBugForm and, in the callback, sets m_BugReport.m_GroupReportId on uiSystemDialog.Instance and calls OnSubmit. The risk is recursion. OnSubmit probably asks the other clients to report when m_RequestClientBugReport is set, and every receiver would then ask again. So I clear that flag only around the submit and restore the saved value afterwards. I don't turn it off for good, because the player's own later reports should still ask the others.

I'm assuming the callback runs once the form has built m_BugReport. That needs a look, or the group id could land on a null report. The test sends the RPC with "group-7" and runs the host long enough for the form to submit. It reads the report id from the Notice text and loads the saved JSON from DaltaRiaApi.ReportFolder. It checks that m_GroupReportId is "group-7" and that m_RequestClientBugReport is true again afterwards.